The record-result values that dialogs and delete routines return do not mean the same thing from one browser to the next. One browser reports a successful save as "Saved", another as "Inserted", "Ok" or "Deleted". A missing record shows up as "NotExists", "NotFound", "Miss" or "NoRecord", and a timestamp conflict as "TimeStampDeny", "OverWritten" or "Conflict". Callers and the shared result display cannot rely on one meaning. I want a single, small set of outcomes for success, missing record, concurrent change, cancel and not-yet-set. Every browser, including this bank course-event browser, should use that set.

This browser branches on the result enum in several places. After a new-record dialog it refills the grid and focuses the new Id only when the result is Saved. The open handler switches on three cases. For NotExists it refills and clears Id to 0. For TimeStampDeny it refills and restores the previous key through SetPrimaryKey. For Saved it refills and focuses the dialog's Id. The insert-multi loop keeps opening dialogs while each returns Saved. PerformRecDelete starts at None. It sets NotExists when the reread timestamp is null, TimeStampDeny when the timestamp differs, and Saved after the DELETE runs. On an exception it falls back to None and rethrows.

The trouble is that the shared enum has grown synonyms, one per module. Other browsers in the solution use Inserted, Ok, Deleted, NotFound, Miss, OverWritten, Conflict, Init and Close for the same ideas. That makes the shared delete-result display and any generic caller guess which spelling a module uses. I am moving everything onto one vocabulary: Initial for the unset state, Success for a completed save, insert or delete, Aborted for a record that is gone, Changed for a timestamp mismatch, and Cancelled for a dismissed dialog.

For this file the mapping is direct. Saved becomes Success, NotExists becomes Aborted, TimeStampDeny becomes Changed, and None becomes Initial. I am renaming rather than adding aliases or keeping the old members beside the new ones, even though aliases would let modules move over one at a time. Aliases would keep both spellings compilable, and the drift would come straight back. Removing the old names makes the compiler point at every site that still needs changing. The behaviour of each branch stays the same, so only the names on the comparisons and assignments change.

A few cases need care. The delete caller treats Initial together with a non-empty diag as a refused or failed delete and shows a warning. Any other value goes to ShowRecDeleteResult. That test now depends on Initial being the reset value in PerformRecDelete's catch, so both places must use the same member. OnRecOpenMultiCommand seeds its loop variable with Success, and that seed must still let the loop run at least once. In a sibling browser, Error and NoRecord both collapse into Aborted. That does not affect this file, but it means Aborted is now broader than "record missing."

Other code has to move with this. The enum definition itself changes, and ShowRecDeleteResult needs a look to confirm it maps Aborted, Changed and Success to the right messages. The course-event dialog's InvokeDialog must return Success where it used to return Saved. Otherwise the refill-and-focus branch and the insert-multi loop will quietly stop firing. Every other browser referencing the removed names must be updated in the same pass, or the solution won't build.

A test should pin down PerformRecDelete's outcomes. A row whose timestamp reads back null gives Aborted. A row whose stored timestamp differs from the grid's gives Changed. A matching timestamp deletes the row and gives Success. A forced failure inside the transaction rolls back, leaves the result at Initial and rethrows. On the dialog side, a Success from the new-record dialog should refill and focus the new Id.